Two gaps in the model tests need covering, along with the fixes behind them. In the avatar shop, the owned-suits tab seems to keep its first answer from the server. After the player quits from the map and signs in again, the tab should ask the server again rather than show the suits of the earlier session. In training, confirming the finish screen should return to the training room, and the room should show the skill's new progress. Both should be pinned by the existing job tests so they cannot come back silently.

The avatar job test today opens the shop and checks the buy and have tabs. It puts an item on, quits, and checks that the server reports the role wearing that hair. Then it waits only until "Map" shows up in TestWorld.Loaded. It never touches the suit tab. It also never comes back to the shop after a fresh sign-in, and that is where the stale suit list would show. The training test stops at the finish screen and its progress value of 0.1. It then leaves through the training object's OnReturn, so nothing shows what the room displays after the player confirms.

For the suits, the cause is probably that the suit list is held beyond the life of one shop screen. When the first shop's tab gets its answer, that answer survives the quit-and-relogin round trip. A later visit then reuses it instead of sending GetAvatarCmd again. The answer belongs to the role, so it has to go when the role goes. I would rather drop it on sign-out than add a timeout or a forced refresh on every tab click. Dropping it on sign-out matches the ownership, and it keeps the single request per session that the cache was there for. Where exactly it is held still needs a look before I touch it.

The test has to drive a real second session, not fake one. First I add the suit toggle next to buy and have, wired to OnSwitchSuitMode. I click it once in the first session and expect an empty collection, since the role owns no suits. Then I quit through MapUI.OnQuit and confirm the Choose dialog. Sign-in needs the dialog prefab, the 2D UI camera and the Login scene builder from StartupJobsTests, so those helpers become internal. After login.OnLoad I close the AR upload screen and walk into the hall. Then I reopen the avatar screen and register a listener on GetAvatarCmd. Clicking the suit tab must produce a fresh sGetEquipsResp with isSuit set. The suitTab variable is reassigned when the Avatar scene is built again, so the click goes to the new screen and not the destroyed one.

Waiting for "Map" in Loaded is too early now that the test quits from the map. The scene can be loaded before its logic and main character are ready. So I wait until the MapLogic instance has a main character whose mISM is set, and I do the same for HallLogic before opening the avatar screen. Otherwise the quit or the avatar open could race the state machine.

For training, the finish screen's OnSure should hide it and bring back the room. The room's _Progress should then read 0.1, the same value the finish screen showed. If the room keeps the value it had before the session, that is the bug to fix where the room refreshes on being shown again. The test then returns to the map through room.OnReturn, because the room is now the active screen.

The edge cases I want pinned are these. In the first session the suit tab shows zero items, not a leftover list. The second session's request really reaches the server, which the listener proves instead of a check on the collection count. The room's progress matches the finish screen to three decimals. Idol.NoneThrown at the end of both tests catches any exception along the longer paths.